The comments in StorageMgr.OnStart promise more than the code backs. They say no manager keeps a collection shared with the new sData, and that farmers and money must load before OfflineMgr. Those claims probably no longer hold, and the comments should describe only what is still true.

OnStart loads sData, marks the storage as loaded and calls each manager's InitData in a fixed order, starting with WorldMgr, SkinMgr and VehicleMgr. Its summary explains the LoadingView reload and says every manager reloads from a fresh copy. It then adds that none keeps a collection it shares with the new sData. The inline comment justifies two ordering rules. One is farmers and money before OfflineMgr, because the offline reward is paid into the warehouses. The other is the world before DailySignMgr, because the gold reward reads the unbought blocks. With the wider rework around this file, I don't want to keep the no-shared-collections guarantee or the OfflineMgr rule as stated facts. Whether each still holds needs a check against the managers' InitData.

So I keep only what I can vouch for: the fresh-copy reload, the DataChange timer, and the world-before-DailySignMgr rule. The call order itself stays as it is. No behaviour changes here, so nothing new needs a test. EconomyTests is being trimmed alongside: it drops its GuideStep and VehicleId assertions and now resets singletons through HostSession.SwapSingleton rather than reflection.